Tuple results from the web API query interfaces have lowercase or missing element names, such as the personal access token allowlist's users/groups or the items search's unnamed pair. They should use clear PascalCase names that describe the contents. Callers would then read meaningful fields, and the naming would match the codebase's public-member style.

Today the explicit implementations of IPersonalAccessTokensQuery.GetAllowlist and ModifyAllowlist declare their result as (List<string> users, List<string> groups). These read like local variable names, not like a public contract. The items search has the same kind of problem: it returns (ItemModel[], int)[] with no names, so callers must rely on Item1 and Item2. I'll rename the allowlist elements to UsersAllowed and GroupsAllowed. That says what the lists mean and follows PascalCase for public members. The method bodies can keep returning (users, groups) from their locals, because tuple conversion is positional and the behaviour does not change.

C# requires the tuple element names in an explicit implementation to match the interface member. So the IPersonalAccessTokensQuery declaration has to change in step. Renaming only the local variables would not help, because the names in the signature are the contract. Callers that read .users or .groups, probably in the controllers, need a look and an update to the new names. The same check applies to code that reads Item1/Item2 from Search, which can now use List and Total. The main test is that the project builds. A small test that reads result.UsersAllowed and GroupsAllowed from a stubbed query would lock in the names.